When a delivery plug-in package is installed for the first time and the install fails partway, the half-installed package stays at its install path. An incompatible plug-in, for example one built against a different Core Library version, still throws, but its files are left behind where the controller may later load them. A failed first install should leave nothing at the install path.

The install routine moves the source package into package.InstallPath with SafeDirectoryMove and then runs further checks. If one of them throws, the catch block only does cleanup when bHadExistingVersion is set. In that case it deletes the install path and moves the backup back. When there was no earlier version, nothing is undone, so the moved-in directory survives even though the caller is told the install failed. I'll track whether the move actually happened with a bMovedIn flag, set right after SafeDirectoryMove returns. In the no-existing-version branch, I'll then call TryDeleteDirectory on the install path with the same retry count of 5 used elsewhere. Deleting unconditionally would be wrong, because if the move itself threw, the install path may belong to nothing we created.

The cleanup stays inside the existing guard that skips the case where the source path equals the backup path. The restore path for existing versions keeps its current behaviour. The test that installs an incompatible "OldPlugin" should also assert that its InstallPath directory no longer exists after the expected exception.